The power quality query that fetches data near a UTC timestamp breaks on machines whose regional settings use a comma as the decimal separator. The fraction-of-a-second value lands in the SQL text as "0,5" instead of "0.5", so the query fails or returns the wrong rows. It should behave the same regardless of the server's or user's culture.

The method builds its SQL by formatting several values into a query string, and then passes that string to SqlUtilities.ExecuteSelectQuery. The timestamp already goes through GetISO8601Timestamp, which probably gives a culture-independent string. fractionOfASecond, though, is handed straight to the formatter, so it is converted using the current thread culture. Under locales such as de-DE or fr-FR the decimal separator becomes a comma. Inside SQL that comma either splits one argument into two or breaks the syntax, and the query fails.

The smallest fix is to format the value explicitly with CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. A parameterized query would be cleaner, but that means reworking how this helper and ExecuteSelectQuery build SQL, which is beyond this fix. I'll check other numeric values formatted into SQL in this file for the same problem. A test should set CurrentCulture to a comma-decimal locale, build the query, and check that the fraction appears with a period.